The service order map stops responding. After an early exit in handling a pin, later pin taps never open an action sheet. The relation search's map also keeps pins from earlier loads instead of showing only the relations around the device. Both maps should behave correctly when visited repeatedly in one session, with an end-to-end test covering it.

In `CurrentServiceOrderChanged`, `_soLock` is set to true before the `try`. Only the action sheet's OnCancel or OnAny clears it. Every early return after `ShowLoading` therefore leaves the lock set, and each later call returns at once. I will set the lock only once no early return is left, just before the sheet is built, rather than clearing it on each return path. Setting it later covers every return without touching each branch. In the relation loader, each load creates a new map item per relation, and that item is the pin's key. `Pins.AddOrUpdate` therefore never replaces anything, so a reload keeps adding pins. Clearing `Pins` at the start of the load is simpler than matching old pins by relation.

The existing test passes through the relation map before the service order map, so it never shows either bug. The test should set `EVBEVO_LOCATION` so a last known location exists. It should then open a pin's sheet on the service order map and close it, open the relation search's map, and assert that "(3) Bakkerij D" is absent there. Finally it should return to the order map, close the sheet that probably reappears for the last order, and send the report for Bakkerij D. Clearing `EVBEVO_LOCATION` belongs in the base `Dispose` so other tests don't inherit it. `PlanningTimeJobTests` can then drop its own override.